The import converters, including the DMS document title converter, can only be built with a package, a DB import manager and import args. They should also be creatable with no arguments, so they can be set up before any import context exists.

Today DMS_DocumentTitleFromSerializeConverter has one constructor, taking a SerializablePackage, an ImportManager and ImportArgs, and passing them to ManagedByCompanyEntityFromSerializeConverter. So nothing can create it without a live import. I want an empty public constructor next to the existing one, matching sibling converters such as DMS_DocumentFromSerializeConverter. Most of those are empty. JobOrderItem_FileFromSerializeConverter is the exception: its parameterless constructor sets UseChangeNotification, which its full constructor probably sets too. For the title converter I don't expect extra state, but that needs a check. The base class chain also needs a parameterless constructor. Most likely that means ManagedByCompanyEntityFromSerializeConverter, and possibly classes above it. That still needs a look.

The bare name ImportManager will probably become ambiguous, because another type of that name seems to be arriving in the ImportExport namespaces. To keep the converters pointing at DBServices.EI.Import.ImportManager, I add a using alias in most files, and in FileDataImporter I qualify the name fully. I prefer that to qualifying every parameter by hand. A test should check two things: that the converter can be constructed with no arguments, and that ImportManager still resolves to the DBServices type.